The browser forms each use their own names for the detail-dialog result codes (Save, SaveAll, OK, Updated, Damaged, NoRow, Modified, OtherUpd, None and so on). Because of this, the same outcome looks different from form to form and is easy to misread. The e-mail state browser should use the shared result vocabulary that the other forms are moving to. Its "resend" action should also put the e-mail into the proper waiting state, so the sender picks it up again.

This form reacts to the detail dialog by reloading the list and focusing the saved row when the result is RecResults.Save. The multi-open loop starts from Save, walks the visible rows from the focused one, and stops on SaveAll or when no visible row is left. The other browsers are moving to one set of names: Initial, Success, Changed, Deleted, Cancelled and Aborted. Once the old members are gone, the references here have to be mapped onto that set or this form will not build. A successful save clearly maps to Success. The loop needs more thought. Its comment relies on the starting value being different from the stop value so the body runs at least once. Whatever replaces SaveAll has to keep that true, and I need to check what the dialog actually returns in this form.

The resend action sets Email.TypeId to EmailTypes.Value.None, and the comment next to it says None is what queues the e-mail. Probably Wait is the state the sender polls for, so the parameter and the comment should both name Wait. The other browsers get the same renames, and the ExchangeTypes lookups move to the enum data-source helpers. A test should check three things: after a successful dialog the list reloads and the saved row gets focus, the multi-open loop really visits the rows starting from the focused one, and a resend leaves the e-mail row in the Wait state.